Two attachment and mail-saving tests on the read page are not isolated. The double-click-to-save test lets its save dialog open in whatever directory it defaults to. The "Quarterly report.rtf" test only checks the end of the saved path. It can also pass on a file left over from an earlier run. Both tests should write to known places and check exactly where the file lands.

In the first test, double-clicking an attachment in m_file_list opens m_saveFileDialog, and DialogCloser accepts it. The dialog's InitialDirectory is never set, so the attachment lands in whatever folder the dialog happens to default to. That depends on the machine and on earlier runs. I'll point InitialDirectory at TempDir() before the click so the output goes to a throwaway folder. Forcing a FileName is another option, but it would bypass the handler's own choice of name. Setting only the directory keeps that name under test.

In the xpButton3_Click test, the current assertion is EndsWith("Quarterly report.rtf"). That accepts any folder. It also passes if the file was already there. The saved file probably defaults to the desktop, so I'll compute the Desktop folder path, create the directory in case it is missing on a bare CI account, and delete any existing "Quarterly report.rtf" first. The test then asserts that the dialog's FileName equals the full desktop path. Together with the existing check that the contents start with {\rtf, this proves the handler wrote a fresh file to the expected location.